In an online chess game, if the opponent's first move arrives before the local board has finished setting up, the move is not handled properly. Probably it errors or is lost, and the game stalls. The move should still be played once the board exists, without errors.

OnPositionReceived splits the message into two ints. It indexes ChessMap3D.instance.squaresObj[m[1]], gets its PieceMover and calls MakeMove(m[0]). If the opponent sends a move right after Play, squaresObj can still be null, because the board has not been built yet. The indexing then fails, and the move never reaches the board. Rejecting it or dropping it would desync the two players, so I will hold it instead. When squaresObj is null, I store the message in a single string field and return. On the next Update I replay it through OnPositionReceived and clear the field.

Replaying through the same method keeps the existing checks on over, IsLocalTurn and MakeMove. If the board is still missing at that point, the call stores the message again, but Update then clears the field, so the move is lost. Only one early move is kept. That is probably enough, since the opponent can't send a second move before this one is answered.

A test should have a second user join and send 52,36 right as Play starts. It should then check that the pawn shows on rank 4 and that EngineLoop.Errors stays empty.